BSOSDataStockConsumerClass still implements the stock consumer interface from S50cSC18. The code it works with now expects the S50cSC22 one, so a data stock consumer cannot be handed over where an S50cSC22 stock consumer is required. Callers also have no way to attach an _IBSOStockConsumerEvents handler to the data stock consumer. Finally, the public interface is exposed under an odd, versioned-looking name and cannot be instantiated. It should be usable as BSOSDataStockConsumer, backed by the class, with the events handler settable, matching how BSOSBCStockConsumerClass is being brought up to date.

Today BSOSDataStockConsumerClass lists S50cSC18._IBSOSCStockConsumer among its interfaces. It implements that interface's GetStockAsync and GetStockPropertiesAsync explicitly as InternalCall externs. The interface with GUID 134A8ACF-ECC9-4D01-86A7-8542E70D66B8 is declared as BSOSDataStockConsumer___v1 without a CoClass attribute, so nothing ties it to the class, and `new` on it is not possible. Where that odd name comes from is unclear. The class's base list already refers to BSOSDataStockConsumer, so I still need to check that renaming this declaration does not collide with anything else.

I am switching both explicit implementations and the base list to S50cSC22._IBSOSCStockConsumer, keeping the signatures and marshalling the same. I am renaming the interface to BSOSDataStockConsumer and adding CoClass(typeof(BSOSDataStockConsumerClass)) so callers can construct it directly. I am marking the class partial so other parts of the class can live in their own files; the new default interface _BSOSDataStockConsumer is a separate type and can sit in its own file either way. That is better than growing this file further, and it matches the BSOSBCStockConsumerClass change.

EventsHandler is a set-only property with DispId 1745027080 on both the property and its setter, marshalled as an interface. Because these members are COM-bound, slot order matters. I am putting SpecialName placeholder methods around the property (_VtblGap12_3 before, _VtblGap16_6 after) so it probably lands in the right vtable slot and later slots stay aligned. The numbers in those names probably encode a starting slot and a count. I need to check them against the real interface layout, because a wrong count silently shifts every later call. The BC consumer gets the same kind of property with its own DispId (1745027072) and its own gap, so I should not copy numbers between the two classes.

Other users of S50cSC18 types in the project still need a look, to make sure nothing still passes these consumers to S50cSC18 code. A test should construct BSOSDataStockConsumer through the coclass, cast it to S50cSC22._IBSOSCStockConsumer, and set EventsHandler. It should also check by reflection that the DispId on EventsHandler and the interface GUID are unchanged.